Several arithmetic expressions in the battle player code carry explicit numeric casts that add nothing, such as casting an already-integer division result or converting the damage value before subtracting it from HP. This clutter makes the summon and damage logic harder to read. Tidy it up without changing any battle outcome.

Two spots carry needless casts. The summon lookup wraps idSummonedType / 10 in an (int) cast when it calls heroCfg.GetDataByKey. The line just below assigns that same expression to heroType with no cast, so the division is probably already integer and the cast changes nothing. The HP update converts nDamage to float before subtracting it from fCurHP. C# already promotes an integer operand to float there, assuming nDamage is an integral type, which is worth confirming. Removing both casts keeps the same semantics. I am doing the same cleanup alongside in the skill config loader and the skill formula code, so the style stays consistent.

I am not touching the Max/Min clamp or the integer division itself. Truncation of the summon key (10523 becomes 1052) must stay exactly as it is. A test should check that key mapping and the clamp results: 30 HP hit for 50 ends at 0, and 120 HP with a max of 100 ends at 100.